When two gold (or diamond) labels are on screen, only one of them updates after the count changes; the other keeps showing the stale value. Every label of an account kind should follow the current count, so duplicated account bars never disagree.

Today UIAccount.AccountShow does two things for the gold case: it clears Global.Instance.UpdateGoldShow and writes GoldCount into accountValue. It does the same for diamonds with UpdateDiamond. So the first label whose refresh runs consumes the shared flag. Any other UIAccount of the same kind then sees the flag already false and never refreshes. Which label wins depends on update order.

I want to keep the shared flags, not give each label its own copy of the count. To do that, I split the work. AccountShow only sets the text and marks a private shown bool. A new LateUpdate resets shown and then clears the global flag, but only on a label that actually showed. Every label reads the flag during Update, and the flag is cleared only after all of them have run, so none misses the frame. Clearing the flag more than once is harmless. I also need to check that OnEnable's path still refreshes correctly.

The test should clone the Gold bar under the same parent, change the counts, run one Player.Frame, and assert that the clone's accountValue reads "200" alongside the original.